The timestamped comment that is stamped into the header during a recording never appears in saved files. Stamping can also break when the raw-data file is absent or already closed. The comment must land in the written header, and recording must carry on untouched afterwards.

Right now the code sets the comment on CurrentReadHeader for both dat and datRaw, then rewrites each open file's header. The rewrite serialises mostRecentlyWrittenHeader, so the comment on the read-side header is never written out. datRaw is also used without any check, so a session with no raw file, or with a closed one, would fault. My plan is to set the comment on mostRecentlyWrittenHeader instead. That field is protected in the base class, so I have to make it public. I will touch datRaw only when it is non-null and IsOpenForWriting().

I pass false to ReWriteHeaderForCurrentlyOpenFile so neither file closes in the middle of a session. That only works if the base rewrite puts the stream position and WriteFileSize back after seeking to offset 0. Otherwise later blocks would land right after the header and overwrite data already written. A test should rewrite the header mid-recording, keep writing, close the file, and check that the comment, spikes, continuous data and events all read back.